In the DataNormImporter parsing code, the variant currently being filled in is held in a local named `var`. That is the C# contextual keyword for implicit typing, so the method is confusing to read and risky to edit. Nearby names also mislead: one names a list of position numbers vaguely, and a plural name holds a single existing position. These names should clearly describe what they hold. The importer must behave exactly the same afterwards: same positions, variants and lines, built from the same rows.

The import loop keeps a few pieces of state across rows: `act`, `pos`, `varpos`, and a `Variante` held in a local literally called `var`. Rows with a non-empty field 6 create a new `Variante`, set its `Name` and `Matchnummer` from fields 6 and 11, and attach it to a position. In the first such branch that position is a new `varpos`. In the second it is the position `lr.GetPosition(arr[3])` returns, or a new one if none exists. Later, in the branch that handles lines under `lr2`, the code looks up an existing position by `posnr`. If one exists, it resets `var` to null and walks the position's variants for one whose `Matchnummer` equals `arr[3]`. At the end, when `pos.PositionszeilenCount` is 0, it adds the line `poz` to `var` if that is set.

The problem is naming. `var` compiles as an identifier, but anyone scanning the method reads it as a keyword, and a search for it is useless. `posses` gives no hint that it is the collection of position numbers from `dataFile.GetPosNrCollection()`. `iPositionen` is plural, yet it holds the single `IPosition` already registered for `posnr`. I want `variante`, `positionsNummern` and `vorhandenePosition`, which fit the German domain vocabulary the rest of the code uses.

There is one snag. Inside the matching loop the code already declares a nested local `Variante variante = (Variante)ivar;` and then copies it into `var`. C# does not allow a nested local to reuse the name of a local in an enclosing scope. Once the outer variable is called `variante`, that inner declaration has to go. I replace the pair of statements with a single assignment, `variante = (Variante)ivar;`, followed by the existing `AddPositionszeile` call. This keeps the semantics: the outer variable still ends up pointing at the matched variant, and the line is still added to it. I prefer this to inventing a second name for the inner variable, because the inner copy was redundant anyway.

The edge cases to keep intact are all about when `variante` is null. In the existing-position branch it must still be reset to null before the loop. If no variant matches, the later `PositionszeilenCount == 0` check still finds nothing and drops the line, just as the comment about unmatched rows describes. The loop must also still `break` on the first match, so a later variant with the same match number is never chosen. The renaming is otherwise mechanical: every read and write of the old names gets the new one, and nothing else in the branches changes. No other file uses these locals, so the change stays inside this method.

The cast to `Position` on `vorhandenePosition` and the loop bounds using `VariantenCount` stay as they are. Only the identifier changes.

A test should run the importer on an input that exercises every path. It needs rows that create a variant with a new position, rows that attach a variant to an existing position, follow-up rows whose field 3 matches a variant, and follow-up rows that match nothing. It should then check that the resulting positions, variants, `Matchnummer` values and line quantities (`Menge`, divided by 1000) are identical to the current output. The unmatched row in particular should still produce no line.